The xUnit test summaries in Game.Tests open with labels such as "Job 9:", "Job 13:", "Jobs 2 and 3:" or "Issue 3:". These point to some outside numbering that means nothing to someone reading the tests. The summaries should describe only the behaviour each test covers, so the documentation stands on its own and cannot go stale when that numbering changes.

Several test summaries in the Game.Tests classes begin with a label before the description. In this file there are three. SdkCallsReachSdkCallbackInLua is tagged "Job 9:", RecordsRoundTripThroughRecordCallback is tagged "Job 10:", and BackToLoginRestartsLuaTwice is tagged "Job 13:". StartTests, LuaTests and UpdateTests have the same kind of prefix. UpdateTests also has a class-level "Jobs 2 and 3:" and a method summary that begins "Job 2, result 2,". The text after each label already says what the test checks, so the label adds only a reference that readers cannot follow.

I will drop just the label and keep every sentence after it. Where the first word is then lowercase, I capitalise it, as in "The SDK bridge…" and "Old clips…". In the UpdateTests case I keep "Result 2" and remove only the "Job 2" part. I considered rewording the summaries or replacing the labels with other references, but that would blur the change. No test names, attributes or bodies change, so behaviour stays the same. The only thing to check afterwards is that the tests still build and that no other "Job"/"Issue" prefixes remain across the project.